The payment service client cannot connect when it runs on Mono. For a local server (127.0.0.1 or localhost) it uses a named-pipe duplex channel, and Mono does not support that. The channel factory setup also fails on Mono for remote servers. We want the client to reach both local and remote payment servers under Mono, with no change in behaviour on .NET.

Right now, when no proxy exists and the ip is "127.0.0.1" or "localhost", the client builds a DuplexChannelFactory with only the callback instance. It then sets Endpoint.Binding to a NetNamedPipeBinding and connects to net.pipe://127.0.0.1/PaymentService. Any other ip gets a NetTcpBinding pointed at net.tcp://ip/PaymentService. Mono has two problems with this. First, it has no duplex over named pipes. Second, its factory has no Endpoint until a binding is supplied, so assigning Endpoint.Binding after construction breaks on both paths. The fix is to pass the binding into the DuplexChannelFactory constructor in both branches. That works on Mono and on .NET alike.

For the named-pipe issue, I detect Mono with Type.GetType("Mono.Runtime") != null. Under Mono, a local ip takes the net.tcp branch and connects to net.tcp://localhost/PaymentService (or 127.0.0.1). I could drop pipes everywhere, but on .NET the pipe path already works, so I keep it there. This depends on the server listening on net.tcp at a local address. The server host moves from 0.0.0.0 to localhost because Mono refuses 0.0.0.0. I should check whether the Mono tcp listener then accepts remote clients. Tests should cover both runtimes connecting locally and Subscribe succeeding on the new connection.